The bounds editor panel restores and saves its dragged position through transform calls named `a`, `B`, `x`, `D` and `d`. From those names nobody can tell which axis is set or read, or what `x()` does. The transform component now has descriptive setters, getters and an apply step. This panel should use them, with its position behaviour unchanged.

Right now the panel enables drag-and-drop. It reads the saved X and Y from `LevelEditorConfig`, each falling back to 0, and pushes them into `TransformDataComponent` through `a` and `B`. It then calls `x()`, which probably commits the change. On drag end, `SavePanelPosition` writes back the values read through `D()` and `d()`. The transform component's API is being renamed across the project to `SetX`, `SetY`, `ApplyChanges`, `GetX` and `GetY`. The other editor panels (time control, error manager, terrain polygon) move to the same calls, so this file has to follow or it won't compile. The cryptic names also invite axis mix-ups.

This is a one-to-one renaming. Wrapping it in a panel-level helper would hide the transform API that the sibling panels call directly, so I'll keep the direct calls. The order has to stay set X, set Y, then apply, and the config keys and 0 defaults stay the same. Saving still happens only when a drag ends. A test or manual check should confirm that a dragged panel reopens at the same X and Y, with the axes not swapped, and that a never-dragged panel still opens at 0,0.